The patch-data and game-client update code spells out the encrypted bundle extension (".otl") and the client folder name ("game_client") as literal strings in many places. The launcher scene and the manifest loader repeat the same literals, along with the version file name and the manifest asset name. The values must match exactly everywhere. A typo or partial rename would quietly break cache checks, cause valid files to be deleted, or send downloads to the wrong URL. The wanted outcome is one shared definition of these names that every caller uses, with behaviour unchanged.

In the update manager, the ".otl" extension is written out in four functions. The patch-data loader uses it to build the request URL and the local file path. It also uses it to cut the extension off the stored path, so what remains becomes the asset bundle key. CheckAssetBundleUpdate builds the cached file path the same way and strips the suffix by `".otl".Length`. DeleteResourceUseless uses it twice, once in its `EndsWith` filter and once when it derives keys before comparing them to the patcher list. The game-client loader also builds its target folder from the literal "game_client".

The problem is that these spellings are only connected by convention. The launcher scene combines "game_client" with the executable name and filters "useless" client files by comparing `Path.GetExtension(file)` against ".otl". The manifest loader asks for the "patch_data" bundle and the "assetbundlemanifest" asset by literal too. If one site drifted, several things could go wrong. Cached bundles could fail the timestamp check and be downloaded again, or keys could be cut to the wrong length. Worse, `DeleteResourceUseless` could stop recognising the files, or derive keys that match no patcher entry and delete valid downloads.

I'll read these names from shared constants on `ResourceManager`: `ENCRYPT_EXTENSION` and `CLIENT_DIRECTORY` here, and `VERSION_FILE`, `VERSION_EXTENSION`, `MANIFEST_FILE` and `MANIFEST_ASSET` in the other callers. A private const inside this class would tidy only one file. The launcher scene and the manifest loader would still carry their own copies, and the mismatch risk would remain. `ResourceManager` is already referenced by both of those callers, so it is a natural home. I am deliberately leaving the "/patch_data" directory path in this file as it is. It is a local folder path, not the manifest bundle name, and folding the two together would claim a link that nothing here requires.

The main edge case is the leading dot. The constant has to include it, because it is appended to a file name and passed to `RequestURL` as the extension. It is also compared directly with the result of `Path.GetExtension`, and that result includes the dot. The key stripping uses `ENCRYPT_EXTENSION.Length`, so that length must match the suffix the files were written with. Using one constant for both writing and stripping guarantees this. The value must also stay equal to the old literal, or files already on players' disks would be treated as foreign. DeleteResourceUseless would then ignore or remove them and they would be downloaded again. The same applies to `CLIENT_DIRECTORY`: the scene launches the executable from that folder, and this file cleans and fills it.

Beyond this file, the launcher scene needs its client path, version check arguments and useless-file filter switched over. The manifest loader needs its bundle and asset names switched over. `ResourceManager` must declare all six names. It's probably worth searching the project for any remaining bare ".otl" or "game_client" strings, such as in build or packaging scripts, so nothing is left on the old spelling.

A test should write a bundle under the patch data folder with the shared extension and run CheckAssetBundleUpdate against a matching timestamp. It should then assert that the derived key equals the resource key, with no trailing fragment. It should also run DeleteResourceUseless with a patcher list that includes one key and omits another. Only the omitted file should be deleted, and files with other extensions should be left alone. Finally, it should assert that the URL built for a patch file ends with the same extension the file is saved under.